The job classes disagree about where their tuning numbers live. Mining, ramp, stairs, construction, well and workshop jobs each take work amount, work time, attribute gain per difficulty and the "one level below" offset from a different class, so the game cannot be balanced from one place. Pickaxe lookups also look suspect: a pickaxe identifier is passed where a material filter probably belongs, which may make gnomes miss usable tools. Jobs should draw their shared values from one source and find any suitable pickaxe, whatever its material.

The mining jobs pass JOB_AVERAGE_AMT and JOB_AVERAGE_TIME unqualified to their base constructors and grant Strength through GameDefs.JOB_ATTRIBUTE_INCREASE. Other jobs use CompletionSkillGrowth, GameConstants.JOB_INTELLIGENCE_PER_UNIT_DIFFICULTY and JOB_CONSTITUTION_PER_UNIT_DIFFICULTY, or AttributeDef.JobAttributeIncreaseAmount. For the cell below, stairs use Stairs.STAIR_DIFF_Z and ramps use Ramp.RAMP_DIFF_Z, though both mean the same one-level step. JobConstants already holds MIN_QUALITY_TOOL, so I will move these values there and point every job at them, rather than pick one of the current owners such as GameDefs and have the others depend on it. One side effect: Intelligence and Constitution gains in construction jobs will share one rate, so I need to check whether the old separate values differed.

The tool lookup is a real bug, not just tidying. FindClosestItem receives ItemDefNames.Pickaxe in the slot after the tool ID, and IsItemAvailable receives the literal 1 in the matching slot. That slot is probably a material filter, so the lookup may demand a specific material. Passing MaterialProperty.MATERIALID_NONE should mean "any material". I still need to confirm what both StockManager methods do with that argument.

Besides the job files, the constants holder needs the new entries, and any remaining references to the old names need a look. Tests should check three things: a gnome finds a pickaxe of any material for Mine, MineRampUp and MineStairsUp; mining a ramp or stairs up clears exactly the cell one world level below; and attribute gains equal the shared rate times mDifficulty.